The life-request batching code copies MaxRequestsPerBatch into a local variable that adds nothing, and similar one-use locals and unused results sit in nearby code. Clean these up so the code reads directly and quietly, without changing how recipients are split into batches.

Right now the method copies MaxRequestsPerBatch into a local maxSize. It then uses maxSize both in the check that starts a new batch (currentBatch is null or its Count is at or above the limit) and as the initial capacity of each new List<string>. The local is never changed, so it only adds a name the reader has to follow back. Using MaxRequestsPerBatch directly in both places keeps the behaviour the same. The first receiver still opens a batch, and a batch that reaches the limit still causes the next receiver to open a new one. I'm not pulling in a chunking helper here, because that would be more than a tidy-up calls for.

The same pass drops a similar one-use suffix local in the scene name lookup and an unused response variable around ParseResponse. Existing tests should still see identical batches.